Some methods in this course page copy vidDataTable into a local named courses and use it only once. That extra variable adds noise, which matters because the project is being tidied up. The behaviour must stay exactly the same.

Two methods assign vidDataTable to a local named courses and then use that local once. The tap handler filters it by ProductID and orders it by Order, and GetList loops over it. Because the assignment only copies a reference, the alias adds nothing. Using vidDataTable directly reads more clearly. It also matches the other tidying going on in the project: removing redundant casts, dropping needless new AsyncCallback wrappers, and fixing misspelled names like OnNetWorkhangedEvent.

I'm keeping this purely mechanical. I won't change the null or Count() check on sortCourses, even though Where never returns null and the query gets enumerated more than once. Changing that would go past a cleanup. Nothing else depends on the local, so no other code has to change. A test only needs to confirm that the chosen course's videos come back in the same order and that GetList still skips entries with a blank FileLocation.